The Graph delivery tests bundle two different outcomes into one parameterised test, with conditional arithmetic to build the expected values. That makes failures hard to read. The suite as a whole is being trimmed so that each test pins one behaviour. Here the throttling case should stand alone with its expected values written out plainly, and the Forbidden case should no longer sit in it.

Right now GraphStatusDecidesTheOutcome is a Theory with two rows: 429 mapping to Retry with a 30-second Retry-After, and 403 mapping to ConfigurationBlocked with no delay. To serve both, the body converts a nullable int of seconds into a nullable TimeSpan twice, once when arming graph.Fail on the POST to /sendMail and again in the assertion. It derives the expected Code by casting the status to int and calling ToString. It also asserts kind, code and RetryAfter separately, so a failure only reports the first field that is wrong. This is the same pattern I'm removing across the other test classes, where multi-row theories shrink to the row that carries the behaviour.

I'll turn it into a Fact named for what it checks, ThrottledSubmissionRetriesAfterTheDelayGraphAsks. It arms 429 with TimeSpan.FromSeconds(30) directly and compares one tuple of (Retry, "429", 30 seconds) against (Kind, Code, RetryAfter), so a mismatch shows all three fields at once. Assert.Empty(graph.Sent) stays, since a throttled submission must not count as sent. Dropping the 403 row means I should check that ConfigurationBlocked is still asserted somewhere, probably in the end-to-end or dispatcher tests, before I drop it here. GraphStandIn probably now lives in the EvmeTec.Stubs namespace, so this file needs that using.